The bridge has no record of what a user's library held at link time. Pre-link plays are either lost or look like fresh changes. It should snapshot each library once at link, so earlier watches can be sent later on request. Live saves, including the bridge's own, must not be confused with that snapshot.

Intake currently stamps the observation from one of the bridge's own saves as PlayedProvenance.OwnLifecycle. That is a separate provenance from NonExportable, even though the comment on the same path says observations that yield no action are stamped NonExportable. I am adding a link-time baseline, with its own provenance, that later feeds a "bring earlier watches" step. With that in place, an extra own-save class only adds a case every consumer has to handle. Own saves never produce an action, so I stamp them NonExportable. A non-own value stays Observed. This alone does not keep an own save of played=1 from being picked up as a baseline play, since the baseline query reads the played value without its provenance.

ProvenanceRules.Classify's first parameter is being renamed to atLink, and Intake's live path is never at link, so it passes atLink: false. Actions.Record's observation parameter becomes obsTick. The observationId passed to it is unchanged. Other callers of Classify and Record probably need the same renames, and any remaining reads of OwnLifecycle still need a look. Tests should check three things: an own save is stored as NonExportable and queues nothing, a non-own played=1 is still Observed and eligible to export, and classification on the live path behaves as it did before.